The program's per-user data folder under Application Data, named by company and product, may not exist yet, for example on a first run or on a fresh test machine. Code that writes files there then fails. Anyone asking for this folder should get one that exists.

At present GetAppDataPath in Module1 only builds a path. It joins Environment.SpecialFolder.ApplicationData with Application.CompanyName and Application.ProductName and returns the string. Nothing makes sure the folder is there. So the first caller that writes settings, backups or other files into it on a clean profile probably hits a missing-directory error. That matters for the new tests that run the main window under Xvfb, since they start from a blank home.

I could make each writer create the folder itself, but that spreads the same check around. Putting it in the getter fixes every caller at once. Directory.CreateDirectory does nothing when the folder already exists and creates any missing parent folders, so I return its FullName. The path this gives should probably be the same as the one built today. I also update the doc comment to say the folder is made when missing. A test should call the getter on an empty profile and check that the folder then exists. It should also check that a second call works and returns the same path.